The SDI-12 device code keeps the serial interface's own periodic polling off the port by setting a connecting-status flag before an SDI-12 exchange and clearing it afterwards. This only works if the poll checks that flag. The serial interface, main window and message box classes are also being renamed, so this code no longer builds against them. Polling needs to be stopped reliably during device queries, removals and value removals, and started again afterwards. Separately, the parsing of the device list reply should be testable without a running main window.

Today GetDevice, GetDevices and RemoveValue set serialInterface.ConnectingStatus to ConnectingActive before they talk to the logger and back to ConnectingInactive afterwards. The settings page does the same around adding a device. The flag does nothing by itself. The interface's timer handler has to read it and stay away from the port, and the comment in RemoveValue admits this is "presumably" what happens. The types these methods take are also being renamed to App_SerialInterface, App_MainWindow and App_MessageBoxWindow. Probably the renamed interface no longer carries the status enum, so every signature and call site in this class has to follow.

Rather than keep a flag that the poll must remember to honour, I want to take the poll off the timer. Pausing will unsubscribe serialInterface.OnTimedEvent from serialInterface.timer.Elapsed, and resuming will subscribe it again. I will put this in two small static helpers here, because the settings page needs the same pause and resume around its add-device block and should not repeat the event wiring. This depends on timer and OnTimedEvent being reachable from outside App_SerialInterface, which still needs a look.

The main edge case is nesting. The settings page pauses around its add flow, and code it reaches, such as GetDevices, pauses and resumes on its own. A plain += on resume could leave the handler attached twice, and the poll would then run twice per tick. So resume will first remove the handler and then add it, which leaves exactly one subscription however many pause/resume pairs run. Pause is just a removal, and removing a handler that is not attached does no harm. Every exit has to resume. That includes the early return in GetDevices after the "check if the device is connected" warning, and the normal path before the device loop. RemoveValue keeps its sleep and send between the two calls, and its comment should describe polling being paused rather than guess at a flag.

The other half is parsing. The loop in GetDevices finds "# dev" + i + "," in the reply, cuts up to the next CRLF, splits on commas, and fills name, Modbus id, SDI-12 id, baud rate, priority and readout time from fields 1 to 6. It then adds the device straight to the main window's SDI12Devices collection, so the parsing cannot be exercised without the UI. I will move the lookup and split into a public static ParseDevice that returns the SDI12Device. GetDevices will only add the result to the window. The class also becomes public so a test project can reach it. The existing comments about the trailing comma, the required CRLF and names containing commas move with the code, because those limits still hold.

The remaining edits are mechanical: the renames in ClearDevices, both RemoveDevice overloads, GetNumDevices, AddDevice, GetNewDeviceNum, and the message box calls. The settings page has to switch its flag assignments to the new helpers and its fields and constructor to the renamed types.

Tests should pin ParseDevice down. A reply that lists both dev1 and dev10 must give the dev1 fields when i is 1. DeviceIndex must equal i. Each numeric field must map to the right property. A missing CRLF, and a name with an embedded comma, will still fail or shift fields, and a test can record that limit without treating it as wanted. For the polling helpers, a test should show that pause followed by two resumes leaves the poll firing once per timer tick, and that pause stops it firing at all.